Setting pairing security parameters on the dongle can report the wrong result: the outcome returned to the caller may be overwritten by the device's response callback in a way that hides a failure from the call itself, or comes from an unfinished request. Separately, an incoming pair request can crash a worker thread if the device callback is cleared right after the request arrives. Both paths should behave predictably and report accurate errors.

In SetSecurityParameters, the local err variable is both the return value of BelmeRixApiUtils.SafeCall and the target the completion lambda writes to via err = _err. Whichever assignment happens last wins. If the callback fires inside the call, SafeCall's own return then overwrites it; if SafeCall reports a failure, a device result could still mask it depending on ordering. I want the two separated: the callback records deviceErr and a completed flag, and only after SafeCall returns do I use deviceErr, and only when err.IsOK and the request actually completed. A failure from the call itself therefore always wins, and a request that never completes leaves SafeCall's result alone. I'm not adding waiting logic; if the callback arrives asynchronously after return, the behaviour is unchanged from today's effective one, which probably deserves a separate look.

In the pair-request handler, DeviceCallback is checked for null on the callback thread, but the ThreadPool work item reads the property again later. If it's cleared in between, OnPairRequestReceived throws a NullReferenceException on a pool thread. Copying DeviceCallback into a local cb inside the work item and checking that local fixes it; the outer check stays as a cheap early-out, and I'll update the comment to say the value is re-checked on the worker.

Tests should pin that a SafeCall failure is returned even when the callback reports success, that a completed device error is returned when the call succeeds, and that clearing DeviceCallback before the work item runs causes no exception.